The serializer model LanteTia is split across many source files, and each file declares it as a complete sealed class, so the project does not build. A few BS.ProtocolCode member names also collide, which is probably why the code cannot refer to them unambiguously. I need the project to compile with every LanteTia part merged into one type. The protocol code names must be distinct. Each wire number must decode to, and encode from, exactly the same code as before, because the server depends on those numbers.

In this file the ReqFindGuildByName reader switches on the wire number of field 1 and assigns a BS.ProtocolCode for each one. For example, 10 becomes REQ_GUILD_JOIN, 34001 becomes REQ_TOWER_INFO and 34003 becomes REQ_TOWER_START. The class header is a plain "public sealed class LanteTia : TypeModel", and the other files repeat the same header with their own readers and writers. Several complete definitions of one type cannot coexist, so the compiler rejects them. The fix that keeps each file's routines where they are is to mark every declaration partial so the parts merge. Merging all of them into one huge file would also work, but it gains nothing.

The protocol names are a separate problem. REQ_GUILD_JOIN, REQ_TOWER_INFO and REQ_TOWER_START probably each exist more than once in ProtocolCode, or clash with another member. I plan to give the affected members a suffix carrying their wire number: REQ_GUILD_JOIN__v10, REQ_TOWER_INFO__v34001 and REQ_TOWER_START__v34003 here, and the same pattern in the sibling files, such as REQ_LOGOUT__v3 and Success__v1. Using the number keeps each name unique and readable, and it ties the name to the byte on the wire. The wire numbers themselves must not move. Renaming a member leaves the encoding unchanged, but editing a number would change what the server receives. The enum definition and every other use of the old names still need a look so they match the new spelling.

A test should confirm that every LanteTia part compiles into a single type. It should also check that decoding wire values 10, 34001 and 34003 yields the renamed members, and that writing those members in the sibling writers produces the same integers as before.